When an update fails before the old installation has been moved aside, the failure handler still rolls back whenever a backup folder exists. That folder may be one that predates this run. It also acts when the updater never obtained the per-install lock. In that case it can tamper with folders another updater is working on. Rollback should only undo moves this run actually made under the lock.

Right now the catch block treats the existence of t.Backup as proof that this run moved the old install aside. That holds only if this run reached the move. The pre-move check throws "Installation folders changed before update." when a backup already exists. The handler then sees that stale backup and starts a rollback over folders this run never touched. The same happens if acquiring the mutex fails or times out, so locked stays false. The handler then kills the child and moves folders without holding the lock, possibly under another updater that does hold it.

I'll track a moved flag and set it right after the "moving-old" state is saved, just before Directory.Move(t.Install, t.Backup). If that move throws, the flag is already set, and Directory.Exists(t.Backup) still decides whether anything moved. Rollback then requires both moved and the backup's presence. When not locked, the handler rethrows at once. Tests should cover three cases: a pre-existing backup with no rollback, an unacquired lock with no folder changes and the original exception propagated, and a failure after the first move that still rolls back.